The notification settings page subscribes to the licence, real-time protection and policies services, and to the security-advisor event, as soon as it is created, and it never lets go. A page instance that has been navigated away from and discarded keeps reacting to tray-notification, game-mode and similar changes, and the services keep it referenced. The page should follow outside changes only while it is shown: it should stop reacting once the user leaves it and start again when it is navigated back to. This prevents stale instances from piling up and doing pointless work.

Right now the constructor of NotificationSettingsViewModel attaches every handler. LicenseStatePremiumChanged goes to OnLicenseStatePremiumChanged. AutoGameModeSwitchingChanged, CloseNotifyChanged, ShowRealTimeNotificationChanged and ShowSystemTrayNotificationChanged each get an inline lambda that re-raises the bound property. GameModeAppAdded, GameModeAppRemoved and GameModeAppsCleared get lambdas that adjust _playModeCount and raise PlayModeCount. The SecurityAdvisorNotificationSettingChanged event on the aggregator also gets a lambda. OnNavigatedFrom is empty, so nothing is ever detached.

The cause is twofold. The subscriptions are tied to the object's lifetime rather than to the page being visible. Most of them are also anonymous lambdas, and an anonymous lambda cannot be handed back to -= or Unsubscribe because nothing holds a reference to the same delegate. So even adding cleanup to OnNavigatedFrom would be impossible without first giving each handler a name. I'll turn each lambda into a private method: OnAutoGameModeSwitchingChanged, OnCloseNotifyChanged, OnShowRealTimeNotificationChanged, OnShowSystemTrayNotificationChanged, OnSecurityAdvisorNotificationSettingChanged, OnGameModeAppAdded, OnGameModeAppRemoved and OnGameModeAppsCleared. Their parameter types (bool, uint, string, or none) must match the existing events. Method-group delegates compare equal, so the same name works for both attaching and detaching.

I considered keeping the subscriptions in the constructor and only removing them in OnNavigatedFrom. That breaks as soon as the same instance is navigated to again, because it would then stay deaf. The symmetric approach is to attach in OnNavigatedTo and detach in OnNavigatedFrom. That matches how the view model already treats navigation, since OnNavigatedTo already reloads the downloads settings through InitializeScanNewDownloads. The ScanSettings guard and the one-time seeding of _playModeCount from GetGameModeAppIDs stay in the constructor. I'll reword the seeding comment so it no longer points at subscriptions "below".

There are edge cases to weigh. If OnNavigatedTo runs twice without an OnNavigatedFrom in between, the plain C# events would get a second copy of each handler, and the count would then move by two per add. I'm probably relying on the navigation framework always pairing these calls, but that still needs a look. A bigger concern is that _playModeCount is seeded only once and then maintained only by events. While the page is detached, game-mode apps can be added or removed unnoticed, so the count can be wrong when the page comes back. Re-reading GetGameModeAppIDs when the page is shown again is probably the right fix. I'll flag it and check it rather than treat it as settled. The premium-state handler just moves along with the others and its body is untouched.

Other view models may have the same never-removed pattern. For example, the notification item view model subscribes to SystemTimeChangedEvent in its constructor with a comment saying the subscription lives as long as the aggregator keeps it. That one is out of scope here, but it is worth knowing about.

A test should open the page, record raised property names, then flip ShowSystemTrayNotification on the policies service and clear the game-mode apps. It should see exactly ShowSystemTrayNotification followed by PlayModeCount. After calling OnNavigatedFrom with a context for another view, the same two changes must raise nothing. After calling OnNavigatedTo again, the same pair should be raised once more. That last step also confirms the re-subscription happens on navigation and not just in the constructor.